The database upgrade step that adds the virtual-meeting columns to CustomCategories and creates the InfoVirtualMeetingDetails and InfoVODDetails tables currently runs everything in one try block. On a partly upgraded database, the first ALTER that hits an existing column stops the whole step. The remaining columns and both new tables are then silently skipped. Rerunning this step should fill in whatever is still missing.

Today four ALTER TABLE CustomCategories ADD COLUMN statements run in sequence, for VirtualMeetingType, VirtualMeetingLink, VirtualMeetingCode and VirtualMeetingAdminBaseUrl. After them come the CreateTable calls for InfoVirtualMeetingDetails and InfoVODDetails, and all of it sits inside one try. There is no transaction, so earlier ALTERs stay applied when a later statement throws. If a previous run added only some columns, a rerun throws on the first duplicate. The catch writes the message to the console and moves on. The later columns and both tables never appear, and code that uses them will probably fail later.

Reordering so the tables are created first would rescue the tables but not the remaining columns. I'll give each ALTER its own try/catch that keeps the existing Console.Write behaviour. The two CreateTable calls stay together in a final try. This matches how the other upgrade helpers are being restructured. A duplicate-column error is then harmless, but I lose the ability to tell it apart from a real failure, because every exception is just printed.

A test should start from a database where only some of these columns exist. After the step runs, all four columns and both tables should be present. It should also confirm that running the step twice does not throw out of the method.